The stereo-mode enumeration, like several other chemistry enums, carries duplicate alias names (None beside Empty, Absolute beside Abs) that mean the same value. The aliases should go, so each mode has one name, without changing how deleting a stereo flag behaves in the editor.

When a StereoFlag is deleted, the editor starts preferencesSwitchAutoChange at StereoFlag.StereoModeEnum.None. It then picks Absolute mode if the Absolute label text is empty, or And mode if the And label text is empty, checking them in that order. It applies the switch only when the result differs from None. Since None is just an alias for Empty (value 0), once StereoModeEnum loses its aliases this code stops compiling. The fix is to use Empty as both the starting value and the sentinel. The behaviour stays the same because the value is unchanged. Keeping a local alias or comparing against a literal 0 would defeat the cleanup.

The branch between the two spots that assigns the Absolute mode still needs a look to confirm it names Abs rather than Absolute. Other alias users, such as the renderer's label switch and the StereoGroupPurity checks, are handled alongside this. A test should cover deleting a flag under three conditions: with an empty Absolute label, which switches to Abs; with only an empty And label, which switches to And; and with both labels set, which leaves the mode unchanged.